Each secondary database connection is registered with its multi-table setting in the wrong argument slot, so the setting probably ends up on a different flag. The multi-table setting should reach the right flag. The Event DB connection-string property also carries a stray designer attribute.

In the loop that collects secondary connections, each pass builds a `ConnectionInfo` from `dbType1`, `dbType`, `multiTable`, a literal `false`, `timeOut` and `enabled`. Going by the constructor's parameter order, `multiTable` sits one slot too early. It probably sets the flag before it, while the real multi-table flag gets the constant `false`. I swap those two arguments so `false` comes first and `multiTable` lands where the constructor expects it. I don't rename or reorder the constructor's parameters, because other callers may already pass them correctly. Other `ConnectionInfo` call sites still need a look for the same mix-up. The comment about unresolved strings leaving `DBConnectionProperties` null is unaffected. A test should load a secondary entry with multi-table enabled and check that the resulting `ConnectionInfo` reports multi-table true and the other flag false.

On `EventDBConnectionString`, the `DesignerAttribute` names `DBConnectionPropertiesTypeEditor` with `UITypeEditor` as its base type. That pairing belongs to an editor, not a designer. `EditorAttribute` already declares exactly the same thing, so I drop the designer attribute. The category, description, type converter and editor stay as they are, and the property grid should behave as before.